When a user confirms deleting a meeting and the delete call comes back with a null result, DeleteMeetingAsync never completes. The caller awaits forever and the UI hangs. A null result should count as a failed deletion, and the task should return false.

DeleteMeetingAsync creates a TaskCompletionSource and shows a two-button alert via NotifierHelper.ShowAlertWithTwoButton. Its async callback completes tcs with false when the user picks No or when ConnectivityHelper.IsNetworkAvailable fails. Inside the Yes branch, the result handling sits in nested ifs, and the path where the result is null falls out of every branch without setting tcs. The caller's await then never resumes. The existing comment even admits that a null result never completes the task.

The smallest fix is to call tcs.TrySetResult(false) right after the nested block, still inside the Yes branch. TrySetResult is needed here, not SetResult, because the success path has probably already completed tcs, and a second SetResult would throw. With TrySetResult, that later false is simply ignored.

Exceptions inside the callback still leave tcs uncompleted. That stays out of scope, and I'll say so in the updated inline note.

A test should stub the delete to return null and check that the awaited task finishes with false. It should also check that a successful delete still returns true.